The order tests only cover the buyer's side of a sale. Wherever the seller should act (setting the carriage, confirming the money arrived, shipping), the test writes the new state straight into the database, so the seller's order page is never exercised. A regression there would go unnoticed. I want the happy-path test to carry one order through every state using only the two members' browsers. The negative test should also prove that the seller cannot ship an unpaid order and that no one else can edit or view the seller's terms. One more check is wanted: a received message's detail page shows the message to its recipient but not to its sender.

Right now BuyerPaysReceivesAndCompletesAnOrder creates an order in state 2. It checks that the order appears in both members' lists and that the buyer sees "等待您确认运费", and then it stops being a real flow. It never makes the seller set the carriage, so the starting state must already be one where the buyer can pay. After the buyer pays, it calls BLL.OrderForm().UpdateType to force OF_Type=5 and stamp OF_AmoneyTime and OF_BgoodsTime. Because of that, user/ordersaleinfo.aspx is never touched. Its edit form, its type=3 money confirmation and its type=4 shipping confirmation could all break without any test noticing.

I'm renaming the test to SellerAndBuyerTakeAnOrderThroughEveryState and starting the order in state 1. The seller's order list should link to ordersaleinfo.aspx?OF_ID for that order, and the info page should show "修改订单" followed by the code. The seller then posts price 3, number 5, carriage 12, with cbear set to 1 and cbegin set to 0. I expect "修改成功", the order moving to state 2, and OF_Money stored as 15 with OF_Carriage 12 and OF_CBear 1. Fifteen is simply price times number, so with cbear set the carriage stays out of the money. Pinning that value fixes the rule the page applies, which is worth knowing.

Next the buyer sees "等待您确认运费" and pays, which moves the order to 3. The seller's list should then offer onupdateof(of,3). Posting money to type=3 should return "成功确认已经收款" and give state 4. Posting goods to type=4 should return "成功确认已经发货" and give state 5. I also query that both OF_AmoneyTime and OF_BgoodsTime are non-null, because the direct UpdateType used to set those and the page now has to. From there the existing receive, finish and history checks stay as they are.

One value has to change at the end. The buyer later changes the number to 8, and because the seller set the price to 3, OF_Money becomes 24 instead of the old 20.

In AnOrderCannotSkipAStateNorBeMovedByAnother I keep a browser for the seller as well. The order is still in state 1, and three more checks go against it. The seller posting goods to type=4 must get "修改失败", since shipping can't come before payment. A third member posting txtPrice to ordersaleinfo.aspx must also get "修改失败", because the terms belong to the seller. The buyer simply opening ordersaleinfo.aspx should see "您不能查看此订单". The existing assertion that the state is still 1 comes after these posts, so it also proves none of them moved the order. I'm updating the comment to say that the order can't be received or shipped before it is paid and that the terms are the seller's.

The message test already stores a message from buyer to seller directly through draleviaFactory.Message.Add. I'm adding a check that receivemessageinfo.aspx?M_ID for that message shows the title to the seller but not to the buyer. That guards the detail page the same way the lists are already guarded. I'm only changing tests here. If any of these fail, the seller pages need a look rather than the assertions.